The generated message classes in the BelriTra namespace are full of redundant syntax around the field-id dispatch. Examples are doubled parentheses in `switch ((fieldId % 10))`, a no-op `(int)` cast on a value that is already an int, and parentheses around a bare `fieldId`. This adds noise and may trip style analyzers. The dispatch code should read cleanly, and every method should behave exactly as it does now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId, then on the full id. Every one of them writes the outer selector as `switch ((fieldId % 10))`. The switch statement already brings its own parentheses, so the inner pair does nothing. Elsewhere I see the same pattern in other forms: `(int)(fieldId % 10)` where both operands are int, `((fieldId % 10))` assigned to a local, and `(fieldId) % 10`. There is no bug here, only clutter that hides the simple shape of the dispatch.

I'll strip the redundant parentheses and casts where they sit, across these generated classes. I won't restructure the dispatch, for example by collapsing the two-level switch into one switch on fieldId. That would be a much larger and riskier edit, and the digit bucketing is probably there deliberately. Negative ids are worth a thought. C# `%` can yield a negative remainder, but removing the parentheses doesn't change precedence or evaluation, so the behaviour is identical. The other `((fieldId == ...))` conditions still need a look, but I'll keep this change narrow. Existing tests should simply pass unchanged. A test that round-trips each known id through the dispatch methods would confirm nothing shifted.